The localization library exposes its "ready" flag under a misspelled name, `Localization.IsInitialiazed`, and that typo has spread to every caller. These include view models, display helpers, the enum labeller, the SQL-side texts, application startup and the test fixtures. Anyone reading or calling it has to reproduce the misspelling, and it looks like a mistake in a public API. The flag should be spelled correctly as `IsInitialized`, along with its backing field and the comment that mentions it. Every use across the solution should follow, so that behaviour stays exactly as it is.

The static `Localization` class keeps a private `_isInitialiazed` field behind a public `IsInitialiazed` property with a private setter. `Init` sets the property to true at the end, even when the root element has no child nodes, and `FormatString` returns the raw value while it is false. In this data-view class, the description and character label and explanation getters check the flag before calling `Localization.FormatString`. When it is false, some return `string.Empty` and others return the raw `NameID` or `ExplanationID`. That inconsistency is not mine to fix here. I only want the spelling right.

I am doing a straight rename rather than adding a correctly spelled property that forwards to the old one. Both names would then live on the public surface. Since every consumer is probably inside this solution, a forwarding alias would only keep the typo alive. The cost is that every reference has to change in the same step, or the build breaks. Besides this file, that covers the `Client.Utils` helpers (the `T` shortcut, the two `ID`-returning getters and the enum collection builder), the two getters in `Sql`, the startup code in `Client` that calls `Init` once, and the two test helpers that load `Localized.xml`. The private field and the comment in `Init` about the empty root should be renamed too, so nothing is left half-fixed. I still need to search for the old spelling in XAML bindings, reflection or string-based lookups, which the compiler would not catch.

Behaviour should not change at all. The conditions, the negations and the fallbacks to `string.Empty` or the raw ID all stay as they are. The existing tests that go through `LoadLocalization` and `UseLanguage` already exercise the flag after `Init`. A clean compile plus those tests passing is the right check, with perhaps one assertion that `IsInitialized` is false before `Init` and true after it.